The studio page's messages go through the serial bridge under a sink name, and that name is written out as the text "studio" in every place that uses it. This covers the data and state handlers, open, set, send and close, and the drop on shutdown. If one copy is misspelled, the studio's serial traffic quietly goes missing. No compiler or error message would catch it. The section comments also carry labels such as "S2", "S4" and "S8", which mean nothing to a reader. I want the sink name defined once and shared, and the comments made plain, with no change in behaviour.

This class subscribes to `serial.LocalData` and `serial.LocalState`, and those handlers post "serialData" and "serialState" only when the sink equals "studio". It passes the same literal to `LocalOpen`, `LocalSet`, `LocalSend` and `LocalClose` in the message switch, and to `DropLocal` during teardown. That makes seven copies of one string. They must all agree with each other and with whatever the bridge uses internally. Today nothing enforces that. A typo in the event filter would drop every incoming byte for the studio page. A typo in `DropLocal` would leave ports held after the page goes away.

I could add a private constant in this class. But the sink name is really the bridge's vocabulary, because the bridge keys its local sessions by it. So I'll reference it as `SerialBridge.Studio`, and add that constant on the bridge if it isn't there yet. Its value has to stay exactly "studio". I still need to check the bridge and any other callers for a bare "studio" literal. Those should switch to the constant too, or at least keep matching it. The `==` comparisons in the two lambdas are ordinary string equality, so swapping a constant in for the literal changes nothing at runtime.

While I'm here, I'll drop the "S2:", "S4:" and "S8:" prefixes from the project folder, upload and Google sign-in section comments. They are unexplained labels and the remaining words say enough. This matches the tidy-up going on elsewhere, where terse locals are getting descriptive names. The `picked` port check before `LocalOpen`, the "Choose that board with Connect first." message and the handling of the `LocalSend` result all stay as they are.

A test should drive the studio path end to end. Opening the chosen port, setting options, sending base64 data and closing should all reach the bridge under the studio sink. Data and state events raised for that sink should come back as posted "serialData" and "serialState" messages. Events for any other sink should be ignored. Shutting down should drop the studio's local sessions.